Dialog sequences only ever show their first page. After Launch displays the first dialog, later calls to Next or NextS do nothing, so multi-page dialogs and tutorial steps hooked to events such as gremlin destruction never move forward. Each call should advance one page until the sequence is finished.

Right now Launch sets curDialogIndex to -1 and calls Next. Both Next and NextS only call NextStep while curDialogIndex is -1. Once the first page is up the index has moved off -1, so every later call is ignored, and the comment in Launch even records this. That is why sequences stall after one page. I'll change the guard in both methods so they advance while curDialogIndex is less than dialogs.Count, and trim the outdated comment. I'm keeping the bound check in the callers rather than rewriting NextStep, whose end-of-sequence handling I still need to look at. I also need to confirm that the index cannot pass dialogs.Count in a way that breaks the check.

Because Next can now fire repeatedly, the subclasses that subscribe Next to EnemyManager's gremlinWasDestroied_event have to unsubscribe in OnDisable when EnemyManager is Inited. Otherwise a disabled dialog keeps advancing. A test should check that successive calls step through each page, that calls after the last page do nothing, and that disabling stops events from advancing it.